Navigating while no master-detail page exists misbehaves. A page configured to push onto the detail (for example SessionDetailsPage while signed out) fails instead of opening. A master-detail-style page opens as a modal but without the parameter it was given. Both should open as modals showing the right data, and going back should work.

In the navigation helper, the NavigationPage case wraps the page in a SolriTraNavigationPage and always pushes it onto masterDetail.Detail.Navigation. When no master-detail page exists, which is probably the case when signed out, masterDetail is null and the push throws. The MasterDetailPage case already handles a null masterDetail by pushing a modal on the root navigation. But that fallback builds a fresh page with Activator.CreateInstance(pageConfig.Type) instead of using the page already created. The fresh page probably never gets the navigation parameter, so its view model has no topic to load.

I'll give the NavigationPage case the same null check and modal push the MasterDetailPage branch uses, so both behave alike. I'll change the MasterDetailPage fallback to wrap the existing `page`. I still need to confirm that GoBack pops a modal when there is no detail stack. Tests should cover two things. First, signing out and navigating to SessionDetailsPage shows it with its view model, and GoBack returns to WelcomePage. Second, with a bare root page and MasterDetailPage style, the single modal's view model loads the passed topic's title.